The door-control code in the UHF reader connector drives the reader's output port through local byte variables named MemPtr and MemLen. These names read like a memory pointer and a memory length, but the values are really the output port number and the level written to it. Anyone maintaining the door-opening and UnlockDoor logic has to work out what is actually being sent to Config_SetOutPort. Rename these locals so the code says what it does. Reader behaviour must not change.

In two places the code calls rfid_sp.Config_SetOutPort(CS, MemPtr, MemLen, 0xFF). The first is the block that sets the output from the manualClosing flag. The second is UnlockDoor. In both, MemPtr is always 0x02, which is the output port. MemLen is 0x00 or 0x01, which is the level driven on that port. In UnlockDoor the level is first written as 0, then 1 after a one-second sleep, then 0 again after a further wait. That pulses the relay. The names look copied from memory read/write helpers, and they hide all of this.

This is only a rename, so I'll use OutPort and OutLevel. These names match the order of arguments that Config_SetOutPort takes. I'm not pulling the 0x02 port into a shared constant or a helper method. That would touch more than readability, and the two call sites are still simple enough. Every assignment and literal stays the same. The manualClosing branch still picks 1 or 0, and the return paths and log messages are unchanged. The variables are local to each method, so nothing outside this file refers to them. The only risk is missing a use inside the UnlockDoor sequence. If that happens the build fails, so the problem would show at once rather than silently.

No new test is strictly needed. If hardware or a mock of rfid_sp is available, a check should confirm that UnlockDoor still sends port 2 with levels 0, 1, 0 in that order. It should also confirm that the manualClosing path sends level 1 when the flag is true and 0 when it is false.